The store's trunk cards no longer compile against the current FormattingUtilities and ScreenManager APIs. Named arguments in the GetFormattedNumber calls and the ShowDialogAsync call no longer match parameter names, and passing Refresh as the crate-dialog callback is ambiguous. The cards should build again and keep their behaviour: the "Up to" liquor and cash figures, opening the confirm dialog, and redrawing the countdown after a forced open.

In TimerTrunkCard.Setup the liquor figure comes from GetFormattedNumber, called with named arguments flaired, abbreviate, formatAbbreviation and allowScientificNotation around a positional decimals value of 0. Those names probably no longer match the method's declaration, so I switch to plain positional arguments: true, true, 0, true. Before settling on that I still need to check that this order matches the current parameter list. The first two booleans are the risky ones, because the old call passed false then true by name. TrunkCard's cash figure, which uses 2 decimals, gets the same treatment. Its ShowDialogAsync call changes its named argument to instantClose, keeping the true value.

In ForceOpenTrunk the method group Refresh is probably ambiguous between RewardAndShowCrateDialog overloads with different delegate types. An explicit (Action) cast picks the intended one, which is simpler than renaming overloads. A test should pin the exact "Up to" text for a known liquor and cash reward, and check that Refresh runs after the crate dialog closes.